The local variables passed positionally into InstallCheckProperties have names that don't match what the report fields mean. For example, a fixed false is called uninstalledOtherVersion, and the id 3 is called numberOfSteps. Rename them to match the report fields, so readers stop misreading the install-check data.

Here the setup GUI builds InstallCheckProperties from positional locals. The eighth argument is a hard-coded false named uninstalledOtherVersion. The tenth is CurrentStep cast to int and named currentStep. The eleventh is the constant 3 named numberOfSteps, and a comment describes it as the total step count. Judging by the sibling code, those slots are really the server-installation flag, the last page id and the setup program id. The names and the comment therefore misstate what is reported. I will rename them to serverInstallation, lastPageId and setupProgramId and fix the comment. The values stay exactly as they are: false, the CurrentStep cast, and 3. Reordering or changing values is out of scope.

The same mismatch exists in InstallCheckRunner, which uses hasPc7, setupTotalProgressValue and dotNetFrameworkVersion. It also has the misspelled field _alreadyInstalledpdfArchitectVersion. SessionPropertiesWrapper has silent, setMinimal and related names. Those should get the same vocabulary so all callers agree. Other callers of the constructor probably need a look as well. Since this is a pure rename, existing tests should still pass. A test could pin down that the setup program id stays 3 and the server flag stays false.